Several Norrodex forms give their controls misspelled or misleading designer names. The reload button is called "btmEmpReload" instead of "btnEmpReload". The glucose save button spells "Glucose" as "Glocose". The restore form's "Restaurar informação agora" button is named "btnEmpInfoSave" even though it restores data and saves nothing. These names break the btn prefix convention, are hard to search for, and mislead anyone reading the code or the tests. Please give these controls correct, descriptive names. The forms and their tests should behave exactly as they do today.

The forms refer to their controls through the designer fields, while the tests find them by the designer Name. Each test fetches a control by its string name through helpers like Press, C<T> and Get<T>. In the designer files, the statistics form's reload button is the field btmEmpReload, added to cubePanel4 and configured under that name. The restore form has a button named btnEmpInfoSave with the text "Restaurar informação agora" and a Click handler btnEmpInfoSave_Click. The patient form uses btnEmpDataGlocoseSave. None of this is a behaviour bug. It is naming drift: a typo of m for n, a misspelling, and a name probably copied from another form's save button.

I rename the field, the Name property and the designer comment together, so nothing refers to a control that no longer exists. The restore button becomes btnRestore. For the handler, I still need to check whether I keep btnEmpInfoSave_Click or rename it as well. Keeping the old handler name compiles fine but leaves the confusion half-fixed. If I rename it, the code-behind method has to change in the same step. The resources entry "btnEmpInfoSave.Image" also needs a look. If the key changes in the designer, the .resx key has to change with it, or GetObject returns null and the button loses its image.

The tests refer to controls by string, so they compile no matter what and only fail when they run. That makes it essential to update every Press(f, "btmEmpReload") and the restore test's Press(f, "btnEmpInfoSave") to the new names. The data-list, statistics and user-info tests need it, and so does the patient test. Otherwise a lookup fails instead of the button being clicked. The assertions themselves stay the same: row counts, cell values, and the "após o re-início" message. That shows the renames leave behaviour unchanged.